When an attribute name can't be resolved for a type, RegisterMetadata_LinkAttribute2Property still registers a metadata triangle with no attribute. The failure then shows up later, far from its cause, when the triangle's Attribute is used. An unresolvable attribute should simply not be registered.

The name-based overload of RegisterMetadata_LinkAttribute2Property looks the attribute up by any of its names and hands the result to the IAttribute overload. The doc comment says a missing type or attribute is not checked there and surfaces later through the triangle's Attribute. So a null attribute goes straight into a new MetadataManagerTriangle and gets stored. Any later Find or use of that triangle probably fails on the null, well away from the registration call. I'll put the guard in the IAttribute overload. That way callers who pass an attribute directly are covered too, not only the name-based path. When the attribute is null it returns early and registers nothing. A missing type is still left unchecked, so I'll update the doc comment to say that.

Throwing instead would reject configurations that currently load, so silently skipping is the smaller change. Duplicates stay as they are, and Find still returns the first match. A test should register with an unknown attribute name and check that no triangle is added and nothing throws. It should also check that a valid registration still works.